On the addressable upload/download screen, choosing the third communication mode (probably USB) and pressing Connect does not work: it runs the serial secret-code sequence. Connect should open that link, identify the panel and connect to it. The screen should also use the port saved in connection settings.

Right now the connect handler always takes the serial route. It clears bNoCarrierFlag, disables btnViewUploadFiles and sets intProgCode to VerifySecretCode, whatever iFlagForAddressableCommunication holds. When that flag is 3, I branch at the top of the try and skip that route. I call Connection(), and only when it returns 0 do I send RequestForProductID(). Then I return in both cases. I do not run the secret-code flow and patch around it afterwards, because the product ID answer is what decides the panel and its protocol. The validation of that answer still needs to check the panel name and version against the customer's panel. If Connection() fails, I return with nothing sent; whether an error is shown there still needs checking.

On load, the screen should take the port that connection settings saved, as the conventional screen does. I overwrite CustomerDetail.strComportForModem only when Security.GetCommPort returns 0 and the port is non-empty, so an empty store keeps the current value. For the store to hold a port at all, the connection settings screen probably has to write it when serial mode is current.

A test should pin two things: in mode 3, Connect leads to a product ID exchange and not a secret-code request, and a saved port is picked up on load.